After a disconnect or a host reset, the SSL socket cannot be used again. Once the first read has been cancelled or has failed, every later read attempt on that connection object keeps hitting the same dead read. It either throws or returns nothing, even after a fresh connect. Also, checking whether the socket is connected can throw when no TCP client exists yet. Users expect to disconnect and reconnect, or reset the host, and then get working reads. The connected check should simply answer false rather than crash.

Right now the receive path keeps a pending `_readTask` and tests `_readTask.IsCompleted` before reading `Result`. The existing comment admits the problem. `IsCompleted` is also true for faulted and cancelled tasks, so those reach `Result` and throw, and the faulted and cancelled branches further down are effectively dead. On top of that, `_readTask` is never cleared after a failure, so the same dead task is inspected on every later call. The cancellation source is `readonly` and is cancelled in Disconnect. Any read started after a reconnect is therefore handed a token that is already cancelled and ends straight away.

I'll read `Result` only when `Status == TaskStatus.RanToCompletion`. That lets faulted and cancelled tasks fall through to their own branches. Each of those branches logs, sets `_readTask` to null so the next call starts a fresh `ReadAsync`, and returns 0. In Disconnect I keep the order of cancelling first, so a pending read ends before the stream closes. After that I replace `_cancellationTokenSource` with a new one, which means dropping `readonly`, and clear `_readTask`. I considered keeping one source and only checking `IsCancellationRequested`, but a `CancellationTokenSource` cannot be reset, so replacing it is the simple route. I'll also make `IsConnected` check `_tcpClient` for null before touching `Client`.

One edge case is that the old cancelled source is never disposed. That is a small leak, and I'll probably tidy it up later. Concurrent Disconnect and Receive calls could race on the swapped fields, so it is worth checking whether callers serialize them. Tests should cover three cases. First, a faulted read returns 0 without throwing, and the next call issues a new read. Second, after Disconnect followed by a reconnect, a read actually receives data instead of being cancelled at once. Third, `IsConnected` is false when there is no TCP client.